The dispanserisation list behaves backwards and can fail. Turning the switch on should show only records of the current post, and turning it off should show records from every post with the same speciality. At the moment the query does the opposite, so the wider view probably never appears as intended. In switch-on mode, a record without a posting date also causes an error instead of showing a blank date. Finally, editing a record should work on a copy, so the displayed row is not changed behind the user's back before the edit is confirmed.

Right now the query adds the criterion on `MEDICAL_RECORD.sipPost` equal to `CurrentPost` when `switchControl1.IsActivated` is false. When the switch is on, the query is not narrowed to the post. The comment above it states the same reversed rule. The display loop then has a switch-on branch that keeps only rows whose `Post` equals `CurrentPost`. I still need to check that branch's condition, but as I read it, both switch positions end up showing only the current post. The speciality-wide list is never actually shown. The fix is to flip the query condition to `IsActivated`, so switch-on narrows to the post and switch-off widens to the speciality.

I am deliberately keeping the post filter in the switch-on display branch, even though after the flip it only repeats what the query already does. It is harmless, and removing it would touch more code than this fix needs. I will update its comment so it no longer talks about narrowing a wider query.

The switch-on branch also casts `PostingDate.Value` to `DateTime` without checking `IsNull`. The other branch already shows a three-space placeholder for a missing date. I will use the same guard and the same placeholder inline in the switch-on branch, so a record without a date shows a blank instead of throwing. I will also change the comment in the other branch, which currently says the switch-on branch skips this check.

In the edit handler, `dispanserisationClone` is created but `OpenFormProcess.Create` is passed the original `dispanserisation`. The clone is never used, and the editor writes straight into the object the list shows. Passing the clone is clearly what the code meant to do. I still need to check that the code running after the process ends copies the clone's values back or reloads the list. Otherwise confirmed edits might not show up.

Tests should pin down four things. With the switch on, only current-post rows appear. With it off, rows from other posts of the same speciality appear. A null posting date shows as the blank placeholder in both modes. Cancelling the editor leaves the displayed record unchanged.